The host's main and bunny FX audio mixers are currently created with no groups. Anything that routes sound through a named group, or sets a group's volume, finds nothing to use. The main mixer should offer Master, FX, Music and Voices groups, and the FX mixer should offer Master.

Right now the host builds both mixers with a bare new AudioMixer(), names them "MainAudioMixer" and "BunnyFXMixer", and labels them under "AudioMixers". Code that looks up a group by name, such as a volume slider for Music or a bunny sound routed to FX, probably gets nothing back from such a mixer. The other files changing alongside this one presumably give AudioMixer a constructor that takes group names. I still need to check that a parameterless path stays available or that no other caller breaks.

I pass the group names at construction rather than adding groups afterwards, so each mixer is complete before it gets its label. The main mixer gets "Master", "FX", "Music" and "Voices". The FX mixer gets only "Master". A test should assert that each named mixer exposes exactly those groups, by name. It should also check that looking up a group the mixer lacks, such as "Music" on BunnyFXMixer, still fails the way callers expect.